Saving a scheduled item can lose the attachments the user just submitted. When the scheduled item has to be updated, the item is reloaded and the new attachments are dropped. Separately, the task's "reminder for me" value is taken from the item's sender rather than the acting account. Both should reflect what the user actually submitted and who they are.

When UpdateScheduledItemIfneeded returns true, the code evicts the item from EntityBaseCache<Item> and replaces item with a fresh copy from WebModal.Modal.GetItem. That fresh copy reflects stored state, so any Attachments on the incoming item that are not persisted yet are thrown away before later processing. Rather than skip the reload, which is probably there to pick up the scheduler's changes, I keep a reference to the submitted Attachments before the reload and assign it back afterwards. An edge case is a null Attachments, which then becomes null on the reloaded item as well. Whether anything else on the submitted item needs carrying over still needs a look.

In the task-details code, ReminderForMe looks up the reminder whose AccountID equals item.From.ID. "For me" should mean the current account, so I match on the from value already in scope instead. Tests should check that attachments survive a scheduled update, and that ReminderForMe follows the acting account when it differs from the sender.